Two methods in the order-line utilities use local variables named just `list`. This makes the logic harder to read than it needs to be. In the tax-exemption check, `list` holds the tax exemptions collected from the product's category tree. In `GetSectionOptions`, it holds the selected section option ids. The variables should have names that say what they hold, so a reader can follow the qualification and selection logic without tracing back where each value came from. Behaviour must stay exactly as it is.

The exemption check has two paths. When the product has its own exemptions, it checks those directly. Otherwise it gathers the exemptions from the category tree (via `CategoryTree` on the product repository) into a variable called `list`. It then returns true if that collection is empty, or if no exemption in it qualifies according to `OrderLineQualifies`. `GetSectionOptions` also builds a `list` of `Guid`. It returns that list empty when the config data set is null or lacks either the "ConfigSection" or "SectionOption" table. Otherwise it adds the parsed `SectionOptionId` of each row whose "Selected" parses as true, and skips rows that don't parse.

The generic name hides intent. I'll rename the first to `categoryTaxExemptions`, which marks it as coming from the categories rather than the product. I'll rename the second to `sectionOptionIds`. I'm deliberately doing a rename only. I could tidy `!x.Any() || x.All(...)`, since `All` on an empty sequence is already true, but that would mix a logic edit into a naming pass. I'll leave it for a separate change. The same kind of cleanup is happening in neighbouring files, such as naming a user profile variable properly and dropping a redundant dictionary alias. I'm following that style.

These are locals, so no callers change. Every return path in `GetSectionOptions`, both the early return and the final one, has to use the new name. Existing tests should pass unchanged. The ones worth making sure of are: an empty category exemption set returns true; a missing table yields an empty collection; and unparseable "Selected" or id values are skipped.